The firmware-version feature checks are hard to read and easy to get wrong. Each check asks the versioning helper for a result and compares it with values named after data widths (SHORT, INT) or product families (G100, G200). Nothing in those names says whether a feature is supported. The volumetric check compares with a different value from its neighbours, and that looks like a mistake even though it is not. I want every feature check to read as a plain supported-or-not question about that feature, without changing which firmware versions enable which alarms, fields and tools.

Today the version setup in this form works out a string of flags from cd.fieldVersionAsDecimal: high-current shutdown alarm, low battery, volumetric shutdown, bad power reset, sample-flow command 14, and the command 13 and 15 flag refreshes. After the switch on vcs it also works out 204 stations, single-instance alarm timestamps, soil sensing, advanced soil sensing, flow-source and soil-sensor comm alarms, and the sensor 2 timestamp. Each flag comes from Versioning.getVType with a discriminator, and the result is compared with VType.SHORT, except volumetric, which is compared with VType.INT. Those result names describe a storage shape, not an answer. A reader has to know, from the versioning table, that "SHORT" happens to mean "this firmware has the feature" for each discriminator but volumetric.

The root cause is that the VType results are shared names that carry no feature meaning. The semi-auto start screen has the same issue with G100 and G200 standing for "no start tags, no user repeats" and "start-up tags with user repeats". I am reworking the versioning vocabulary so each discriminator is named for the feature it gates, and its result reads as a yes/no on that feature. Most features then compare with a plain YES. High current and volumetric get their own named positives, CURRENT_YES and VOLUMETRIC_YES. That is probably because the versioning code keeps those results apart, and I will check the table before relying on it. I am choosing not to wrap each check in its own boolean helper on Versioning for now. Keeping the single getVType entry point changes fewer callers and keeps the version thresholds in one table.

The main risk is a quiet change in thresholds. Some renames are not one-to-one in wording. SENSOR_2_TSTAMP becomes supportsGranularSensors, and STATIONS_204 becomes Is204Capable. The old volumetric check returned INT where the others returned SHORT. For each feature I need to confirm that the new discriminator switches to its positive result at exactly the same firmware version the old one did. If it does not, fields would start or stop being exchanged with units in the field. The naming of the new discriminators is also uneven: some are PascalCase, and some mirror the form's own field names, such as versionSupportsGlobalAlarmFlagRefreshCmd13. That is unclear, but I will match whatever the versioning file defines.

The logic around the flags stays as it is. The onlySetFalse guard still only lets IncludeInComm be set when it is false or when the flag is false. fdiTextNomCurrent stays out of comm. tool6.Enabled still follows the sample-flow flag every time. The sensor-state boxes still follow versionSupportsSoilSensing.

Other callers of the old names have to move at the same time, or the build breaks. The semi-auto start screen now asks for SemiAutoStart instead of ResponseToCommand. Its parse-failure fallback becomes SAS_NOSTARTTAGS_NOUSERREPEATS, so a bad or null version still lands on the most restricted layout, with the repeat option forced to the default. The new outputs form and anything else using getVType need the same sweep. The remaining callers still need a look.

A test should walk each discriminator across firmware versions just below and at its threshold. It should assert that each supports-flag has the same value as under the old mapping, with particular care for volumetric, high current and the sensor 2 timestamp. For semi-auto start, it should check an unparsable version and a version on each side of the start-tag threshold. Each should give the same radio-button enabling as before.